The using block at the top of this generic production component pulls in namespaces and aliases the file no longer needs, among them quest, mission, tracking, portal and loot-pack imports. This clutters the header and hides the file's real dependencies. Only the imports the code actually relies on should remain.

Today the header imports Game.Data.Local, Game.Data.Quests, Game.Status, Game.Tracking, Ixtarex.Portal and Ixtarex.VSSFramework. It also declares aliases for Milestone, Mission and LootPackHelper. As far as I can tell the body of this class in the Generic productions namespace refers to none of them. It still needs Game.Data, Game.Data.Economy, the Ixtarex aspect, Dlc and VSS namespaces, JetBrains.Annotations and Game.Utils.TokenTables, so those stay. I am trimming only the unused ones rather than reordering or rewriting the block, which keeps the change small and in line with the same cleanup going on in neighbouring files.

The risk is that something still resolves through one of these imports. An extension method is the likeliest case, since it disappears quietly from a using list. So is an unqualified name such as LootPackHelper or Mission that the aliases were covering. I still need to search the file for those names before dropping them. There is no runtime behaviour to test here. The check is that the project still compiles with no new unresolved symbols or ambiguous references.